The outdoor and house operation panels each keep their own copy of the click routing for the shared buttons (egg, magic shop, game, cat, choose cat, match, top match). Any change to those buttons has to be made twice, and the copies can drift apart. Both panels should route these buttons the same way from one place.

Right now OutSideOperationPanel.OnClick and HouseOperationPanel.OnClick both switch on obj.name. Each repeats the same seven cases, EggBtn through TopMatchBtn, next to its own panel-specific ones. The base OperationPanel.OnClick is virtual but empty. The handler methods like EggBtn() are callable from both subclasses, so they probably already live on OperationPanel. I'll move the seven shared cases into the base OnClick. Each subclass then keeps only its own buttons and adds a default branch that calls base.OnClick(obj).

I prefer this to having subclasses call base first and then check their own names. With the default branch, a name never gets handled twice, and subclass cases take priority if a name ever overlaps. Names nobody recognizes still fall through without doing anything, as they do now. Tests should show that each shared button on both panels still triggers its handler. They should also show that panel-specific buttons such as ToyBtn, HouseBtn, PutCatBtn and OutSideBtn still work, and that an unknown name does nothing.